Saving a work file keeps the Sage connection, libraries, selections, filters, filter names, constraints, transformations and probabilistic models. It does not keep the hierarchies or graphs the user has built. After reopening the work, those are gone and have to be rebuilt by hand. Saved work should also carry hierarchies and graphs, and loading it should restore them, with the graph list showing them again.

Today saveWork passes FileFormat.Serialize a fixed list of names in workNames, with a matching object array that ends with the probabilistic model cache's array. The loader reads the same slots by index, so o[7] is cast to EMModelCollection[] and each model is added back to the cache. Hierarchies live in hierarchyCache and graphs live in the graphs ArrayList, and neither is part of that list, so both are dropped. I'll add "Hierarchies" and "Graphs" at the end of workNames and append hierarchyCache.getArray() and graphs to the saved objects. Appending them keeps indices 0–7 unchanged. Inserting them elsewhere would shift the slots after them that the loader reads.

On load, each HierarchyDefinition in o[8] goes back into hierarchyCache the same way models go back into the model cache. o[9] replaces graphs, and fillList(graphList, graphs) refreshes the UI. Serialization needs HierarchyDefinition and its base GraphDefinition marked [System.Serializable], so that changes alongside this. Work files written before this change probably have no slots 8 and 9. How FileFormat handles a missing name still needs a look, because the loader may fail or get null there. A test should save work with a hierarchy and a graph, reload it, and check that both come back and that the graph list shows the graph.